In time-attack and score-attack modes, the render targets that hold the time and remaining-count displays take their height from FloorGrassNum, a constant that has nothing to do with these displays. If anyone retunes the grass count, these display textures quietly change size, and the time or remaining-count readout can break. The display textures should have a fixed size of their own, 256 by 128, that does not depend on floor or grass settings. The colour and normal targets in each mode must stay the same size.

Right now timeRT and time_normRT in time-attack mode, and remainingRT and remaining_normRT in score-attack mode, are all created 256 wide with FloorGrassNum as the height. The comment even calls it "one row per FloorGrassNum", but nothing about the time or remaining-count readout is organised by grass. The constant is probably used here only because its value happened to match the wanted height. That link is risky: changing FloorGrassNum for gameplay or visual reasons would resize these HUD-style textures without anyone noticing.

I'm replacing the height with a literal 128 in all four constructors and updating the comment to say 256 by 128. Several other places are being untangled the same way: the course-edit floorRenderTexture, the particle count, the random parameter default, the angle-repair loop bound and the 0.1 and 0.8 thresholds. In each case, borrowing a constant for a coincidental value is the problem. I'm not adding a new named constant for now, because a shared name would just recreate the coupling. The literal only has to appear in the two pairs of calls here.

Each pair is bound together through renderTimeBindings or renderRemainingBindings for multiple render targets, so the colour and normal targets must keep identical dimensions. Using the same literal for both guarantees that. I still need to check that the code drawing into these targets, and the TimeAttack and ScoreAttack material rewrites that sample them, assume a 128-pixel height rather than FloorGrassNum. If FloorGrassNum is not currently 128, the layout changes. A test should start each mode, confirm that both targets in each binding are 256 by 128, and check that the time and remaining-count text still renders in the same place.